In the order entry form, the stop-loss numeric, the breakeven button and the take-profit numeric all use a plain left-hand group location. Inline comments record the spot each one really holds in its joined row, but the form never applies it, so the joined rows do not draw as designed. Each control should declare the exact position those comments name. The form should also use the shared breakeven-eligibility check and the session's cross-price cache, so its breakeven state and profit/loss conversion agree with the rest of the terminal.

Today slNumeric's inner numeric, breakevenButton and tpNumeric all get AdvancedButtonGroupLocation.Left. Each assignment has a comment naming the spot the control actually holds: MainCenterLeft for the stop numeric and the breakeven button, MainBottomLeft for the take-profit numeric in the runtime setup, and FirstBottomLeft for the take-profit numeric in the designer block. Left only says "left part of a joined row". It cannot tell the renderer whether the piece sits in the first, middle or bottom row, so those pieces probably lose the row-specific edges and corners.

The fix is to assign the specific values the comments already name and drop the comments, since the value then says it all. I am not adding a mapping layer or a helper to turn Left into a row-aware value, because the enum already has a value for each position. Spelling it out at each assignment keeps the designer code plain.

One thing needs a look. tpNumeric.LocationStyle is set in two places: FirstBottomLeft in the designer block and MainBottomLeft in the runtime setup. I am keeping both values as the comments describe them. Which one the form ends up with depends on whether the runtime setup runs after InitializeComponent, which is probably the case. I want to confirm that order rather than guess, because it decides how the take-profit field looks.

The breakeven logic calls CanCalculateBreakeven unqualified in two places. The first is the enable/disable path, which ANDs it with IsSlEnabled using a non-short-circuit &. The second is the quote-driven path, which recalculates the stop in ticks when SlMode has a value and breakeven is checked. Both should go through the shared Utils.CanCalculateBreakeven with the same arguments (quote data, operation, breakeven price, account, instrument), so the form's rule matches other screens. The surrounding logic stays as it is: the early return when LastQuote is null, the IsSlEnabled & checkTicks combination, and the unchecking of breakevenButton when the stop is disabled. Whatever local copy of the check the form has probably becomes unused and should be removed once nothing else refers to it.

In the profit/loss conversion, when there is no position and P/L is in the quote currency, the cross price comes from DCache.CrossRates.GetCrossPriceForPositionType(CurrentOrder, asset name, Operation, Account). That lookup, with these arguments, should come from the session's CrossPriceCache instead. The other branches stay: an existing position still uses its OpenCrossPrice, and everything else uses 1. Other files in this change still use CrossRates for other cross-price calls, so I am only moving this one call, and I need to check that the arguments mean the same thing on CrossPriceCache.

For tests, I would build the form and assert LocationStyle on the stop numeric and the take-profit numeric, and MainButtonGroupLocation on breakevenButton, to pin down which value each control ends with, especially tpNumeric. For breakeven, I would check that the button is enabled only when the stop is enabled and the shared check passes, and that a new quote updates the stop ticks only while breakeven is checked. For the cross price, one case should cover a quote-currency P/L with no position, and another should confirm that an existing position still uses its OpenCrossPrice.